The employee lookups by employee number and by PIN code no longer build against the updated transaction query API: the one-argument form of QueryDataTable is no longer accepted. Both lookups need to compile again and keep returning the first matching employee, or null.

Both lookups build a condition string (the PIN lookup uses BxCoreUtility.ClauseEQ on PINCodeColumn) and pass only that condition to myTransaction.QueryDataTable for EmployeesDataTable. They then take row 0 when Count is at least 1 and otherwise return null. The query API changes elsewhere so that it probably expects a second argument. I pass null there explicitly rather than inventing a value. That keeps the query the same as today: no extra ordering, parameters or whatever the new slot carries. I still need to confirm that null is the documented "none" value for that parameter. A non-null value would be a behaviour change and does not belong in a compile fix.

Other callers of the one-argument form across the project need the same treatment, so I'll search for them. The first-row selection and null return stay as they are. A test should check three things for both number and PIN lookups: a matching employee is returned, a missing one gives null, and when duplicates exist the first row still wins.